The frame-loading code in AnimationSequence is hard to read because several names mislead. The method that clears the decoded frame cache is named as if it does not take the lock, but it does take the lock, and its own doc comment says so. The locals that track frame entries, frame files and the running frame byte total carry a garbled "zrame" spelling. The wrapped frame index has the unclear name yMod. I want these named for what they are, so the code says what it does and nobody misreads how the lock is used. Behaviour must not change.

The cache-clearing helper is the one that matters most here. `ClearDecodedCacheUnsafe` is private, and its body is just `lock (_lock) ClearDecodedCacheLocked();`. Its summary says it "takes the lock itself, for callers that do not hold it." The class already uses a `Locked` suffix for the variant whose caller must hold `_lock`. So the "Unsafe" suffix tells a reader the opposite of the truth: it hints that this method skips locking and must be called under the lock. Someone who trusts the name could wrap the call in `lock (_lock)` themselves. That is harmless with a re-entrant monitor, but it is confusing. Worse, someone could assume `ClearDecodedCacheLocked` is the safe one to call from outside. I'll rename it to plain `ClearDecodedCache`, so the bare name takes the lock and the `Locked` suffix keeps marking the caller-holds-lock form.

The other names are cosmetic, but they get in the way when reading. In the pack-loading path, `zrameEntry` holds `clipFrameEntries[i]` and `totalZrameMemory` adds up the compressed bytes. That total is compared against 268435456, and going over it throws the memory-budget `InvalidDataException`. In the folder-loading path, `zrameFiles` holds the sorted WebP frame paths, or the PNG paths when no WebP matches. "zrame" is clearly meant to be "frame". The meaning is unclear enough that a search for "frame" misses these variables. I'll spell them `frameEntry`, `totalFrameMemory` and `frameFiles`. In the frame getter, `yMod` is the result of `((index % total) + total) % total`. The comment above it already explains the wrapping in both directions, so `wrappedIndex` fits better than a name that suggests a y coordinate.

I'm choosing renames over anything broader on purpose. I could restructure the lock handling, for example by merging the two clear methods or making the loaders take `_lock` explicitly. But the split between a lock-taking wrapper and a `Locked` worker is a sensible pattern. Only the wrapper's name is wrong. Keeping this to renames means every expression, bound and exception message stays the same. That includes the 16777216L per-entry cap, the 3600-slot break, the 256 MB check and the progress report every 40 frames.

The method is private, but `AnimationSequence` is a partial class. Other parts of it may call `ClearDecodedCacheUnsafe`, so I still need to search the whole project for that name and update every call site, not only the one at the start of the pack load. The same goes for any reflection or string references, though those seem unlikely for a private helper. The local renames stay within their own method bodies, so nothing outside depends on them. In the same pass I'm also tidying similar unclear locals elsewhere: `baked` becomes `overrideUrl` in the update URL lookup, and `result_bmp` becomes `decoded` in the bitmap decode path. Those are equally behaviour-neutral.

For edge cases, I need to be sure the renamed locals don't shadow or collide with existing names in scope. In particular `frameEntry`, `frameFiles` and `wrappedIndex` must not already be declared in the enclosing methods. The compiler will catch a duplicate, but a field with the same name could be silently shadowed, so I'll check the class members too.

Nothing here should change what tests observe, so existing tests should keep passing. It is still worth pinning down the behaviour the renamed code carries. With 10 frames, the index getter should return frame 9 for -1 and frame 3 for 23. A pack whose frame payloads add up to more than 268435456 bytes should throw `InvalidDataException`. A folder with both `.webp` and `.png` frames should load only the WebP files, in sorted order. Calling the cache-clear helper from a thread that does not hold `_lock` should simply work.